Error codes across the transports are scattered as bare integers such as 207, 204 and 52 in the UDP send path. A reader cannot tell what they mean, and they are easy to mistype. The message-failure and exception sites should refer to named error codes so the meaning is clear.

In the send path of this file, three failure outcomes call MessageFailed with raw numbers. When FSendSocket.SendTo returns a non-zero value it passes 207, the invalid-address branch passes 204, and the outer else passes 52, which probably means the packet is too big to send. Nothing near those lines says what each number means. The same pattern shows up in the other transports and the socket class, for example 5 for a bad destination, 51 for shutdown and 13 for a timeout. So this is a project-wide cleanup, not a fix in one spot.

I'll switch these call sites to the named codes on MCError: WrongSocketResult, InvalidAddress and PacketTooLarge. That keeps the behaviour the same while making it readable. The main risk is a constant whose value differs from the literal it replaces. A test should check that each named code still equals its old number, so callers that look at Info.MCError see no change.